When the screen's resolution changes, such as when graphics quality drops to a lower resolution, a view that stretches over a screen-covering canvas does not lay its children out again. Its contents keep the sizes they had at the old resolution. A view should re-lay out whenever its size changes from outside, not only when its Size is set directly, and a test should cover this.

Today a UIRect lays out its children again only when something marks NeedsLayoutChildren, which setting Size does. When the size comes from outside, the rect's dimensions change but nothing sets the flag. That happens when its anchors stretch it over a parent whose size shifts, and most visibly when a canvas covering the screen resizes after Screen.SetResolution. Children like the route card's profileImageView therefore keep the layout they had at the previous size. Unity already calls OnRectTransformDimensionsChange on the UIBehaviour whenever the RectTransform's dimensions change. Overriding it in UIRect to call the base and then set NeedsLayoutChildren is the narrowest fix. It covers anchors, parents and the canvas in one place and avoids watching Screen size or each canvas separately. The callback can also fire during layout, so I probably need to check that setting the flag there does not cause layout to repeat every frame.

The test builds a canvas, creates a RouteViewDesktop under it, stretches the card and runs a frame. It then sets the resolution to 1024×576 and runs another frame. It asserts that profileImageView's Size becomes 1024×288. A finally block restores 1920×1080 and destroys the canvas so the other tests are not affected. The class summary comment also needs a line for the new case.